Several public helpers have opaque hash-like names, such as the record's defaults method and the short-string conversion in the System unit. Callers cannot tell what they do, and the code reads poorly. These helpers should carry descriptive names so the code is readable and the API can be found by name.

In this file, the record that holds DecimalSeparator exposes a public method named __nc8d204cec111633a37a5c28c. Its doc comment says it fills the missing fields from current settings: when DecimalSeparator is empty it takes SysUtils.DecimalSeparator. The format routine's 's' case converts a byte[] argument through System.__n433a4fb8f6cf7cb9320e9275, which from its use turns a short string into a string. Nobody can search for these names or guess what they mean. I am renaming them to FillDefaults and ShortStringToString. Behaviour stays the same, including the precision truncation right after the conversion.

The System unit already has readable forms next to several opaque aliases: CompareStr, LoadResString, StringOf. So the cleaner choice is to drop the aliases and point callers at the real names, not keep both. Every caller of the old names has to be updated across the project, probably including callers of FillDefaults elsewhere. A build failure would catch anything missed. A format test with a byte[] argument under 's', with and without precision, would pin the behaviour down.